Script-level row removal and row insertion on a grid control misbehave when the grid shows the "new row" placeholder at the bottom. Removal can target that placeholder, which the grid won't allow. Insertion accepts a position past the last real row. Both should treat the placeholder as not a real row, so scripts get clean results or range errors.

In the remove-row handler, h starts as a row count. Under a condition that still needs a look, it drops to Rows.Count - 1. Any x with 0 <= x < h is then passed to Rows.RemoveAt. If a placeholder row exists and h is not reduced, x can equal NewRowIndex. Removing the uncommitted new row probably throws in the DataGridView, not returning a normal failure. I'll add x != tmp.NewRowIndex to the guard so that index takes the same path as any other rejected index. In the insert handler, h shrinks only when IsCurrentCellInEditMode is true. With AllowUserToAddRows on and nothing being edited, Rows.Count includes the placeholder. So x == Rows.Count passes the x > h check, yet inserting after the placeholder isn't valid.

For insert, I'll also shrink h whenever NewRowIndex >= 0, and reword the comment about x equal to h meaning append. An explicit index test fits removal better than adjusting h, because it excludes exactly the placeholder. Tests should check that removing at NewRowIndex fails without throwing. They should also check that inserting at the real row count works with and without the placeholder, and that one past it gives the out-of-range error.